In the effects manager's content loading, the local lists handed to the loader have names that don't match what they hold: background strings, asset XML and plain XML. They should be named for what the loader fills them with, so the call is readable and easy to maintain.

Right now loadContent builds several empty lists and passes them to loader.loadData together with "effectsManagerAssets", content and loadedExtraTextures. Three of the names mislead. loadedbackgroundStrings sits in the slot that probably receives normal map names. loadedXML and loadedAssetXML sit in the slots that probably receive sound and song names. The names look like leftovers from an older loader signature, and anyone reading the call has to look at loadData to learn what each list holds. I still need to confirm the parameter order in loadData before I settle on the new names.

I'll rename them to loadedNormalMapNames, loadedSoundNames and loadedSongNames and keep the argument order exactly as it is. Reordering the declarations doesn't matter, but the call must still pass sounds in the fourth position and songs in the fifth. Behaviour is unchanged, so there is nothing new to test. A quick check that effect assets still load the same way is enough.